Several string-typed port and protocol properties on the ACI model classes reject values that the controller accepts. Among them are DFromPort, DToPort, SFromPort, SToPort and Prot in this class, and similar properties on other models. The controller also takes named values from each property's meta list, such as "http", "tcp", "unspecified" and "defaultValue". Today, assigning one of these names throws a validation error in the setter, so users cannot express filters the way the controller documents them. The validation should accept the numeric range and the named values in the meta list, and still reject anything else.

These properties are strings, but they carry Range attributes: Range(0, 65535) on the four port properties and Range(0, 255) on Prot. When the setter calls Validator.ValidateProperty, Range converts the text to a number. That conversion fails for "http" or "tcp", so a named value raises a validation exception. The doc comment on DFromPort even admits that the attribute describes only the numeric form. The meta definitions list these names as valid, so the attribute and the meta disagree.

One idea is to keep Range and add a custom attribute that checks the meta's name list first. That would mean a new type, plus some wiring from the attribute back to the right meta. A RegularExpression attribute is simpler and needs nothing new. It is one alternation that spells out the numeric range and lists the names. I have to build the numeric part carefully, so that 65535 and 255 are the exact upper bounds. It should reject leading zeros the way the branches imply ("0" alone is allowed, but not "01"). I anchor it with ^ and $ so partial matches don't slip through. A null value still passes, which is the same as before, because pattern checks treat null as valid. The names I list must match the meta lists exactly, including case, such as "ftpData" and "ospfigp". Those lists probably need a check against the metas themselves.

The same mismatch is in every Range attribute on a string property with a "defaultValue" or named entry in its meta. So I'll convert the others too, such as Min, Interval, FexId, MaxLinks/MinLinks, Bw, Order and Id. I'll also update the comments that describe the old numeric-only behaviour. Tests should check the boundary numbers (0, 65535, 65536, 255, 256), leading zeros, each named value, a near-miss like "HTTP", and that null is still accepted.